The exporter cannot write out the layout of a widget blueprint. We need each widget blueprint's tree, starting at its root widget, written as JSON to ui/<name>.json. Any widget blueprints nested inside it should be written as well, and no path should be written twice. That gives the UI side a full picture of each screen's structure. One broken asset should not stop the rest of the export.

WidgetExporter already has a recursive builder, Node, which walks a widget and adds the paths of nested widget blueprints to a list the caller passes in. It also keeps a done set, a Dir, and a toFile mapping. What is missing is an entry point that takes blueprint paths and drives Node. For each path I load the package through provider.LoadPackage(toFile(path)). I find the generated class export, named after the last path segment plus "_C". From it I follow WidgetTree and then RootWidget. I create Dir, write the indented JSON to <name>.json, and return a count of the files written.

Nested blueprints are handled by recursing on the list Node fills. The check against done prevents loops and duplicate files. I catch errors per path and print them with the path, then still recurse on whatever nested paths were collected, so one bad asset only loses its own file. The caller in the program that invokes this probably still needs a look. A test, likely through the sample run, should pin down that ui/<name>.json exists for a blueprint and for one it nests, with the root widget at the top.